On the PDMPRO device screen, resetting sensor 0 or sensor 1 leaves that sensor's value display tied to the old sensor configuration, so the reading and its label can be stale. After a reset, each sensor's display should follow the new configuration.

Today Sensor0_config_SensorReset and Sensor1_config_SensorReset receive the new SensorConfig. They rebuild the editor with CreateSensorEditor, passing the matching Sensor0Value or Sensor1Value, and then raise the label change. Neither handler updates the value model's own sensor reference. That model keeps pointing at whichever config it held before the reset. So the editor is rebuilt against the new config while the displayed value still reads the old one.

My fix is to assign c to the value model's sensor in each reset handler, before CreateSensorEditor runs, so the editor sees a value model that already matches. I keep this in the reset handlers rather than inside CreateSensorEditor. I'm not sure where else that method is called, and I don't want to change behaviour on other paths. Whether c can be null still needs a look.

The other view models are gaining a using for Compliance.ViewModels, so this file needs it too. A test should fire each reset with a fresh config and check two things: the matching value model now holds that config, and the other sensor's value model is left alone.